When the auxiliary permitted-use data (the '#'-separated Dop string of "code|description" entries) contains a non-empty entry with no '|', XML generation fails with an index-out-of-range exception. The whole export of the boundaries document is lost over one malformed entry. Such an entry should be tolerated instead. It should still produce its permitted_ancillary element, with an empty permitted_use_text, and the rest of the document should be generated as usual. The same behaviour is wanted in every generator that parses this format.

In both places in this file where tsz.Dop is expanded, the code splits Dop on '#' and skips empty entries. It then splits each entry on '|' and assigns arrDop2[1] to permitted_use_text unconditionally. The comments state the assumption outright: every non-empty entry must contain a '|'. When the input breaks that assumption, Split returns a single-element array and indexing [1] throws, so the export aborts. The data probably comes from user-edited fields, so the assumption is too strong to rely on.

The smallest fix is to guard the read. Use arrDop2[1] when the array has more than one element, and String.Empty otherwise. I prefer this to skipping the entry or rejecting the input. Any code before the '|' still carries meaning, and the branch on arrDop2[0] already handles the code part, so the entry should still produce its permitted_ancillary node. Reading arrDop2[0] needs no guard, because Split always returns at least one element.

The guard goes in both loops here, and the comments are updated to describe the new behaviour: one comment is reworded and the redundant "must contain '|'" line near the format description is dropped. The same pattern appears in the other generators (the v8 and v4 namespaces and another v7 file), so those get the identical guard to keep behaviour consistent.

A test should feed a Dop containing an entry without a '|' and assert three things: no exception, an empty permitted_use_text for that entry, and code handling from the first part that is unchanged. Normal "code|text" entries and empty segments between '#' separators should produce the same output as before.